When the fireline report covers only a single fireline, that row's header does not carry its own zone, branch, division and sector names. It should read, for example, "Zone:East Branch:II Division:A Sector:Sector 2", so the one-line report is labelled correctly and not left blank or stale.

In cmdFirelineReport the first row from the cursor seeds the current group. It sets mlBranchLevel, mlDivisionLevel, mlSectorLevel and mlZoneLevel, then calls DoAccumulation before the loop compares later rows against it. The name fields msBranchLevel, msDivisionLevel, msSectorLevel and msZoneLevel are not set at that point. They probably get filled only when the loop sees a group change. With a single row there is no change, so the final WriteOut labels the group with whatever those names held before, which is empty or left over from an earlier run. The fix is to set the names right when the first row is seeded: use NameFromCodedValue for BranchID, DivisionID and SectorID at their levels, and take the zone name straight from mlZoneLevel. The loop's existing renaming stays as it is.

For the test, I extend ReportLayoutTests in one edit operation. It deletes one of the two firelines and assigns the other East, branch 2, division 1, sector 2. Then it asserts the report contains "Zone:East    Branch:II    Division:A    Sector:Sector 2". That pins down both the coded-value lookups and the single-row path.